When a sprite has slice borders applied, the recreated sliced sprite looks wrong. It shows the whole texture and not just the sprite's own region, which breaks atlas or sub-sprites, and it sits off-centre. Sliced images should show exactly the original sprite's area, centred as before.

When the Slices property is present, the code rebuilds the sprite with Sprite.Create so it can attach the border. Today it passes a Rect covering the entire texture, from 0,0 to the texture's full width and height. For any sprite that is only part of a texture, such as one from a sheet or atlas, the result shows the whole sheet. The pivot is also wrong. Sprite.Create takes a normalized pivot, but the code passes half the texture width and height in pixels, which puts the pivot far outside the sprite.

I'll take the rect from sprite.textureRect, so the rebuilt sprite covers the same texels as the original. I'll set the pivot to 0.5, 0.5, the centre the old code was aiming for. One thing still needs a look: textureRect probably isn't usable for tightly packed atlas sprites, so the asset setup should be checked. A test should slice a sub-sprite of a larger texture and check that the new sprite's rect matches the source region and that its pivot is centred.